The batch that sends pending receipts never finishes when one receipt keeps failing. A failed send puts the receipt back to 'DA_INVIARE', the selector picks it again, and the loop runs forever. It should stop once it meets a receipt it has already tried in the same run, leaving that receipt for a later run. Separately, a sender result is being refused as unconfirmed when only the file name is blank. ProgDC and IdTrx should be enough to count the receipt as sent.

Right now ElaboraTuttiIDocumenti loops on _repository.TrovaProssimoDocumentoDaInviare() and exits only when that returns null. ElaboraDocumento queues a failed receipt for retry, and per the doc comment that sends it back to 'DA_INVIARE'. So a receipt that fails every time is selected again on the next pass, and the loop never ends. The doc comment even states this as intended ("only ends once every pending receipt has been sent or removed"), but in practice it hangs the whole run on one bad receipt.

My plan is to keep a HashSet<int> of ids already handled in this call. I break as soon as the selector returns null, or returns an id that Add reports as already present. I prefer this over a retry counter or a fixed iteration cap because the selector apparently re-offers the same failing record first. Once it repeats, nothing new will follow in this call, so stopping there is the natural point and needs no tuning. One edge case is that a different receipt still pending behind the repeated one is also deferred, which is acceptable because the next call picks it up. I also rewrite the doc comment to describe the new exit condition.

ConfermaAdeValida currently also requires NomeFileDC to be non-blank. That makes results with ProgDC and IdTrx but no file name get queued for retry. I drop that check and update both comments. I should still verify that MarcaComeInviato tolerates a blank NomeFileDC, since the old comment said it relied on all three values. Tests should cover three things: a selector that keeps returning the same id makes the loop end after one attempt; distinct ids are each processed once; and a result with blank NomeFileDC but valid ProgDC and IdTrx is marked as sent.